When a partitioned table is rebuilt and its data is switched back from the temporary partition tables, the table loses its nonclustered indexes, and its primary key may not keep its original name. After the rebuild, the table should have the same named indexes as before, such as IX_Orders_Customer and PK_Orders.

Right now, for each table, I build the creation script with TableCreationScript and pass table.ClusteredIndex. Then I switch each partition in from the temp table with SwitchAtomic, and then I drop the temp table. Nothing in this loop recreates the rest of table.Indexes, so the table comes back without them. Folding the clustered index into the creation script also seems to be where a primary key loses its name. So I'll call TableCreationScript with null and add the clustered index on its own with ClusteredIndex.SeparateScript on psNew2 and the partitioning column. I need to confirm that SeparateScript emits a named primary key constraint when the clustered index is the PK.

I can't create the other indexes together with the table, because a switch is refused when the target has an index its source lacks. So I'll call AddIndexes(table.ObjKey, table.Indexes, false, false) after the switch loop and before dropping the temp table. I still need to check that table.Indexes leaves out the clustered index, so it isn't created twice. The test should check, after the rebuild, that the Orders index names sorted are exactly "IX_Orders_Customer PK_Orders", along with the existing filegroup and row-count checks.